The tray and video-frame wallpaper tests click the UI repeatedly while waiting for the wallpaper file to appear. A later click can land after the wallpaper was already written and trigger another wallpaper change, which makes the color and style assertions flaky. Each wait should stop clicking as soon as the wallpaper file exists.

Both waits currently hand Child.Pump a lambda that calls Child.Xdotool to click first and only afterwards checks File.Exists(child.Wallpaper). One targets the asVideoFrameWallpaper window and the other the tray icon on the panel. The pump probably re-runs the lambda until it returns true or the limit of 20 is reached. So every poll sends a click, including the poll on which the file has just shown up, and earlier clicks may still be in flight. That extra click can start a second wallpaper write. The following WallpaperColor read or Style read may then race it or see a half-written file.

I'm moving the existence check to the front. Once the file is there the lambda returns true without clicking, and otherwise it clicks and returns false so the next poll looks again. This keeps Child.Pump and its retry count unchanged and just removes the extra click at the end. The worst case is one extra pump iteration before success is seen, which is fine within the limit. The change covers both loop rounds of the video-frame test and the tray test. The assertions on Near(Color.Red, ...) and the style "3" should hold steadily after this.